The wrapper-lookup code in the core extensions is full of explicit casts that add nothing. The `EntityService.GetWrapperInstance` results are cast to `IDomainEntityWrapper`, and an `ArtifactRelationship` is cast to `IElement`. These casts clutter the code and hide real type mismatches. The redundant ones should go, with behaviour unchanged.

In the switch that resolves a wrapper for an element, three branches handle `IDomainElement`, `IDomainDependency` and `IDiagramElement`. Each calls `EntityService.GetWrapperInstance(session, subtypeName, element)` and casts the result to `IDomainEntityWrapper` before returning it. Elsewhere, the loop over `ownedElement.ArtifactRelationships` casts each `ArtifactRelationship` to `IElement` just to call `IsPatternContextElement(session)`. Both casts only compile cleanly without a change in meaning if `GetWrapperInstance` already returns something assignable to the method's return type, and if `ArtifactRelationship` implements `IElement` or the extension method accepts it directly. I still need to confirm both signatures before dropping the casts. If either assumption is wrong, the compiler rejects the code, which is the point: the types should carry the meaning, not hide it.

Removing a cast that was redundant does not change the runtime result. The existing null default branch and the earlier `wrapper` return stay as they are. A test should check that each of the three element kinds still yields the same wrapper instance. It should also check that pattern-context relationships are still collected into `list`.